The event handler reaches shared helpers through a long fully qualified namespace prefix, SmartFramework4v2.Code, for name checking, quoting and GUID generation. Other handlers in the project call them as plain Code. This event handler should do the same, so that the project's helper references are consistent and the code reads and maintains uniformly. Behaviour must stay the same.

ObjectItemEventHandler calls SmartFramework4v2.Code.CheckName to validate the event name. It calls SmartFramework4v2.Code.Quote to build the lower-cased duplicate-name filter on EventName. It calls SmartFramework4v2.Code.GetGuid(0, "") to fill an empty EventCode. Other handlers are being moved to an unqualified Code. UltraObjectHandler drops a SmartFrameware.Code prefix, the object item handler already calls Code.CheckName, Code.Quote and Code.GetGuid directly, and UltraUrl calls Code.GetGuid directly. This file is the odd one out, so I want its references to match.

I only swap the qualified name for plain Code. The arguments stay identical, including the N prefix, the "'" quote character and GetGuid(0, ""). I need to confirm that Code resolves to the same helper class here, through a using or shared namespace, and not to a different type. Then CheckName, Quote and GetGuid keep the same semantics. A test should pin down that invalid names still give ResultType.ErrorName. It should check that duplicate detection still ignores case within an ObjectItemId, and that a blank EventCode still gets a generated GUID on save.